The quote panel for a single instrument subscribes only to the basic FinInfo stream. Because of that, the extended quote data, such as the change fields, never arrives for the chosen security. The panel should receive and show that data as well, and it should stop receiving it when the user switches to another instrument.

When the security id changes, the control returns early if the id is the same as before. Otherwise it unsubscribes FinInfo for the previous nonzero id, resets _prices and _last, subscribes FinInfo for the new nonzero id, and seeds the panel from QuotesManager.Instance.GetSafeCopy. FinInfoExt is never requested, so the extended fields stay empty. The other quote list probably has the same gap, since it also manages its FinInfo subscriptions per id.

I'll handle FinInfoExt exactly as FinInfo is handled: unsubscribe it alongside FinInfo for the old id, and subscribe it alongside FinInfo for the new id. That keeps the two subscriptions balanced. The guards already cover the edge cases. A zero id gets no subscription, and selecting the same id again does nothing, so no subscription is doubled. A test should switch between two instruments and check that FinInfoExt is requested for the new one, released for the old one, and that the change fields show up.